The marker painter contract in point-marker drawing reads like a collection API (add, update, clear entries), and its parameters are called width and height even though they receive data values and screen coordinates. Implementers are misled. It should describe the real start/continue/finish marker sequence and argument meanings.

Today PointMarkerDrawing calls AddEntry for the first point when y1 is not NaN. For each later point it calls UpdateEntry, after swapping xCoord and yCoord when the chart is vertical. It always calls ClearEntries at the end. Each call passes the data pair (x1 with y1 or y) and then the pixel pair (xCoord, yCoord). The interface names the four arguments x, y, width and height, so it looks like rectangles stored by index. The HasEntry doc comment repeats that framing. Anyone writing a painter reads the contract wrong.

I am renaming instead of only fixing the comments, because the names themselves are wrong. The methods become BeginMarker, MoveMarkerTo and EndMarker. The parameters become xValue, yValue, x and y. HasEntry becomes IsPointIncluded. Behaviour must not change, so every implementation and other caller of the interface also needs renaming, and I still need to find them. Tests should pin down the call order and the arguments. EndMarker must still run even when the first y is NaN and no begin call happened. For vertical charts, the swapped pixel coordinates should still reach MoveMarkerTo.